The export test for user 4 on doc_documento_requisicion passes a filter excluding RQ-1 yet expects RQ-1 back. That contradiction makes the test unclear and ties it to how free-text filters interact with the per-user row limit. It should check only that user 4 sees just their own row.

The test exportarTabla_clienteYProveedor_soloSusFilas exports doc_documento_requisicion for two users and compares the "td" cells. User 3 gets an empty filter and ordering by documento, and should see RQ-1 and RQ-3. User 4 gets f=documento<>alt_39RQ-1alt_39, where alt_39 probably stands for a quote, and is still expected to see exactly RQ-1. Taken literally, the filter excludes the one row the assertion wants. So this assertion is really about how a user-supplied filter combines with the per-user restriction, not about the restriction itself.

The test is named for the row restriction, so I make the user 4 call match user 3's: empty f, column documento. With a single expected row, the missing o= ordering does not matter. The assertion then pins only that user 4 sees RQ-1 and nothing else. How filters combine with the restriction still needs its own look and, if it is meant to behave a certain way, its own test, not a side effect buried in this one.